The scanner strobe speed is off: the lowest value of the shutter range does not flash at the configured slow frequency, because the range start is ignored. Frequencies left at 0 Hz also give no sensible interval. The lowest value should give the slow frequency, and 0 Hz should leave the strobe unchanged.

Today the strobe interval is 1000 divided by shutterFrequenzLangsam plus befehl.wert × (shutterFrequenzSchnell − shutterFrequenzLangsam) / (shutterSchnell − shutterLangsam). The raw DMX value is scaled without first subtracting shutterLangsam. So at the low end of the range, for example 10 in 10..250, the frequency is already above the slow one, and the comment's 5.875 Hz example is wrong as well. I subtract shutterLangsam from the value before scaling, so the low end maps exactly to the slow frequency. I also fix the comment's example to 5.5 Hz.

If both frequencies are 0, the computed frequency is 0. Dividing 1000 by it gives no usable interval, so I compute the frequency first and only set the timer, shutterZeit and Enabled when it is above 0. Otherwise the strobe keeps its current state. The test should pin two things. Value 10 with a slow frequency of 5 Hz gives a shutterZeit of 200. Then, with both frequencies set to 0, a new shutter value leaves shutterZeit at 200.